The tray app leaks icon handles while it runs. Whenever it updates the tray icon to show camera status (camera connected, LuM mode, no camera), it builds a brand new icon object, and none of these are ever freed. Over a long session the process's handle count keeps rising. The tray should be able to switch between its status icons for as long as it runs without using more resources.

Right now the status code posts delegates to uiContext, and each one sets ni_LuMTrayIcon.Icon straight from LuM_X90.Properties.Resources.X80_NewLuM or X80_NewLuM_BW. Every read of a resource property like these probably makes a new Icon, with its own native handle, and NotifyIcon does not dispose the one it replaces. So each status post leaves another handle behind. This code seems to run over and over as the camera state is checked, which means the leak grows with uptime. The connected path and the no-camera path both use the color icon, so they leak the same kind of object.

My plan is to read each resource once into a form field, iconNewLuM and iconNewLuMBW, and have all three delegates use those fields. Another option is to dispose the old icon before each swap. That is fussier and still makes a new handle on every update, when only two images ever appear. The two fields live as long as the form, which is fine for a tray app, and I'll add a comment explaining why they exist. A useful test is to switch the tray status many times and confirm the process's GDI/user handle count stays flat.